Publishing always uploads the website that was active when the shared synchronizer was first created. If the user switches to another website and publishes, the old site is published instead. Each publish should upload the website that is active at the moment the publish starts. This matters because users who manage several websites need to be able to publish whichever one they are working on.

The singleton getter creates the Syncronizer lazily and wires the progressNotifier's SynchronizePerforming event. It also sets syncronizer.website from WebsiteManager.Instance.ActiveWebsite, and that is the only place the field is assigned. Since the instance is shared and never recreated, every later Start runs PerformStart against that first website, whatever the user has switched to since. A comment in the getter and the file header both describe this binding.

The fix is to take the active website at the start of each run. Start already resets progressNotifier before creating the thread, so I will assign website right there, after the reset and before the thread launches. PerformStart then reads the current value. Recreating the singleton on each switch would instead throw away the event wiring and the shared instance. The getter keeps only construction and event wiring. The header comment and the getter comment need updating to match the new behaviour. A test should start publishes with two different active websites and check that each run targets the website that was active at its own Start.